GetEntities in the coding controller declares a pager variable set to null, assigns the ExtJsPager to it later, and returns it. This temporary adds noise to a short method. It should return the pager directly, and its behaviour must not change.

Right now GetEntities declares webUIPager as null at the top. It then builds the entity list, using a name list plus a Contains check to skip names the visitor reports twice. At the end it assigns new ExtJsPager(list, list.Count) to that variable and returns it. Nothing reads the variable between its declaration and the return, so it does no work. The same tidy-up is going through the sibling controllers, which are also losing throwaway locals and fully qualified service types. Keeping this method in the same style makes sense.

I'll remove the declaration and return the ExtJsPager expression directly. The return type stays IWebUIPager, and all entities still come back as one page whose total is list.Count. Because the behaviour is identical, no new test is needed. A check that GetEntities returns each entity name once, with a total equal to the list size, would still pass.